The Report button in the custom message box writes the error message and stack trace into a mailto link without escaping them. When the text contains characters such as & or #, the email body comes out cut short or garbled. Reporters need to receive the whole message and stack. Opening the mail client should also work on current .NET.

Right now Report builds Body by concatenating LabelValue, the literal "%0D%0A" break markers, the stack and text1, then appends that to "mailto:" with subject and body. Neither LabelValue nor stack is URI-escaped. A "&" in an exception message therefore starts a new query parameter, and a "#" starts a fragment, so the body is truncated. I will run LabelValue and stack through Uri.EscapeDataString. I leave the "%0D%0A" separators unescaped, because escaping the whole Body would double-encode them into "%250D%250A". Subject and text1 stay as they are for now. Whether they can carry reserved characters still needs a look.

Process.Start with a bare URL only goes through the shell on .NET Framework. On .NET Core and later, UseShellExecute defaults to false, so a mailto string fails. Passing a ProcessStartInfo with UseShellExecute set to true keeps the old behaviour everywhere. A test should build the URL for a message containing "&", "#" and a newline, then check that the parsed body returns the original text intact.